Screen effects can flash, glitch, melt, blur or obscure the screen for a time, but there is no static effect. Designers want a burst of TV-style static that lasts a chosen number of seconds. It should be triggerable from effect sequences alongside the other effects. Like the rest, it should end on real time, even while paused.

ScreenEffects already keeps a set of overlay GameObjects: glitch, flash, melt, blur and obscure. Their end times are stored in overlayEnds and checked against real time. QuickFlash shows the flash overlay for QUICK_FLASH_TIME, and ScreenMelt takes a duration. The sequencer's DoEffect is going to dispatch a StaticFlash type with the entry's length, so ScreenEffects needs a matching public method that takes a duration.

The simplest fit is another serialized overlay, staticOverlay, plus StaticFlash(duration) that calls ShowOverlay on it. That reuses the existing timing instead of adding a coroutine, and it follows the ScreenMelt pattern rather than QuickFlash's fixed length, since sequences pass their own length. I'll update the class summary to list static.

Elsewhere, the static overlay object has to be built and assigned in the scene. If that field is left empty, what ShowOverlay does with a null probably needs a look. A test should check that StaticFlash turns the overlay on and hides it after the given seconds, also while paused.